A control driven by a proxy GUI model only updates its visibility when the proxy is bound to a different model. If the bound model's own visible flag later changes, the control stays as it was. The control should track that flag as it changes, so hiding or showing a model takes effect right away.

ProxyGUIModelControlVisibilityComponent subscribes only to the proxy's IsBindedChanged event and calls its handler once at startup. So it re-evaluates visibility when the proxy switches CurrentGUIModel, but not when the IVisibleBinding of the model it is bound to fires VisibleChanged. Toggling Visible on the current model leaves the control stale. The simplest fix is to also hook the proxy's IVisibleBinding VisibleChanged to the same handler. That works if the proxy's binding forwards changes from whatever model is current. I still need to confirm that GetBinding on the proxy returns such a forwarding binding and not one tied to a single model. Reusing the existing handler keeps one place that decides visibility. Subscribing to each underlying model directly would mean rewiring on every rebind.

The test should pin down four things. The control starts hidden when nothing is bound. It becomes visible when bound to a model whose VisibleBinding is true. It follows later toggles of that flag in both directions. It hides again when the proxy is rebound to a model whose binding is false.